On the forgot-password page, pressing Submit does nothing. No request reaches the node and the user gets no feedback. Submitting should ask the node to reset the password for the entered email and show the node's answer, success or error, in a snackbar.

Right now `ForgetPassClick` is an empty synchronous method. The form renders and the button is wired up, but nothing happens when it is clicked. I'm making it async. It sets `IsBusy` while the call runs, awaits a new `ForgotPassword(string email)` on `IUserEngine`, and shows `res.Data` as Info on success or `res.Error` as Error otherwise. I considered doing a client-side empty-email check. I'm leaving that to the node so there is one source of truth for the messages.

`Email` starts as null, and then an untouched field would send a null payload. `SendRequest` probably treats that as a no-argument GET. So I'm initialising it to "". The interface and the handler both need the new method. The test should cover an empty email, an unknown address, and a known user, and assert that each answer appears in the snackbar.